The TVGemist plugin code is cluttered with redundant forms. These include `global::` prefixes on MediaPortal names, needless `.ToString()` calls on strings, and variables initialised only to be overwritten at once. The code should be tidied so it reads plainly, with no change in behaviour.

In the setup form's `okBtn_Click`, the config folder lookup and the `Settings` writer both spell out `global::MediaPortal.Configuration.Config` and `global::MediaPortal.Profile.Settings`. The `global::` alias only matters when a nearer name hides the root namespace. The code already sits inside `MediaPortal.GUI.TVGemist`, so `MediaPortal.` should probably resolve to the root namespace anyway. I still need to confirm nothing inside that namespace defines a nested `MediaPortal`. Dropping the prefix makes these lines match the rest of the plugin, which already writes `MediaPortal.GUI.Library.Action` without it.

The same sweep covers the other files. It drops `.ToString()` on values that are already strings, declares `url` where it is assigned, and leaves `castUrl` declared without a value instead of seeding them with `String.Empty`. It also simplifies `rtlHideDrm != false` and inlines single-use temporaries such as `tempString`, `titel` and the `PlayAudioStream` result. None of this should change what runs, and the settings file path and its `false` argument stay as they are. The check is that the project still builds and that saving from the settings form still writes `tvgemist.xml` to the config folder.